The helpers in TooltipTests, one that creates a component with its fields set before it wakes and one that makes an English/German localized string, are private to that class. New control tests need the same setup. Make the helpers available to every scene test so each test class does not copy them.

TooltipTests has two private static helpers. Create<T> makes a child object, deactivates it, adds the component, sets the private fields through Engine.SetField, then activates it so Awake sees the configured values. Localized registers "en" and "de" strings in the "UI" table and returns a LocalizedString. A new ControlTests class (ColoredTextToggle, MultiGraphicToggle, CustomGridLayoutGroup and others) needs the Create pattern too. Copying it would let the helpers drift apart.

Both classes derive from SceneTest, so I am moving the helpers there as protected static, without changing their behaviour. Their names stay the same, so the calls in TooltipTests keep compiling without edits. SceneTest now needs the UnityEngine.Localization and Localization.Settings usings. TooltipTests may no longer need those imports, which is worth checking. No new test is needed for this refactor. The existing tooltip tests should still pass unchanged.